The training test crams the full play-through, the Stop rewind, the wheel seek and Replay into one long test, which makes failures hard to read. Stop and Replay should get their own test with full button-state checks. The scene-starting test helper should also drop its output-capture option once nothing uses it.

Right now TestScene.Start takes an optional StringWriter output and hands it, or a fresh StringWriter, to the Host. The only test that passes a writer is the one in StartTests that checks mistakes and script exceptions are printed. That test is going away from StartTests, and I still need to check whether its coverage is kept somewhere else. Once it is gone, the parameter has no callers, so I drop it and always build a private StringWriter. I don't keep it as an unused default. Since output was the first parameter, existing calls that set keepDirectory or sites must already use named arguments, so they should still compile. I'll grep for any positional Start(...) call to be sure.

In TrainingTests, a Buttons() helper returns the Start/Stop/Replay interactable tuple so the assertions stay short. The new Stop/Replay test starts a chart, waits 5, and clicks Stop. It then checks three things. First, the buttons read (true, false, true) and the time is back at 00:00. Second, scrolling NoteLanePanel 3 seeks to 00:03 in measure 2. Third, Replay gives (false, true, false), and a second Stop rewinds to 00:00 again.